The wholesaler return dialog and the pending-return list should agree on what "deducted from the statement" means. A new return should open with the "Ekstreden düşecek" (deduct from statement) handling preselected. That way, returns recorded with default settings show up in the list as statement deductions rather than as "Diğer".

Right now the parameterless constructor of WarehouseReturnDialog sets HandlingCombo.SelectedIndex to (int)ReturnHandling.DepoHesabiniDusur. Elsewhere, PendingReturnVM tests for ReturnHandling.DeductFromStatement to choose its "Ekstreden düşecek" label, and any other value falls to "Diğer". The ReturnHandling members are being settled on the single Turkish name EkstredenDusecek, so both old names go away. The dialog default, the header comment that describes the default, and the comparison in PendingReturnVM must all use that member. Otherwise the code won't compile, or a default return would show as "Diğer".

Since GetInput and the editing path rely on the combo index matching the enum's integer value, I still need to check that the XAML item order matches the enum order after the rename. I also need to update the related Day60/IslemTarihi references in WarehouseItemDialog. A test should pin down that a freshly constructed dialog's GetInput yields EkstredenDusecek and that PendingReturnVM then shows "Ekstreden düşecek".